The Hong Kong stock market is referred to by different `MarketType` names across the code: `Hs`, `Stock`, `Hk`, `HkStock`, `HG`, `HS`, `HnStock` and `HsUsStockMarket`. Settle on one name for it, so market switches, labels and requests all agree on which value means HK stocks.

In this component, the `MarketType` setter picks the month-window help text for `helpBalanceC` by comparing against `MarketType.Hs`. The table title `股票明细` and the stock column headers are also keyed on `MarketType.Hs`. Other places in the code use other names for the same stock market. Forms set `HkStock`, `HG` or `HnStock` on the tables. The OMS calls pass `HsUsStockMarket` or `HnStock`. The summary painter tests `Stock`. Because of that, a table could be given one name but test for another, and then fall through to the futures text or keep the constructor headers. I am settling on `MarketType.HK` everywhere instead of keeping aliases, so each switch compares against the same single value.

In this file, all three references become `HK`. The futures branches do not change. The enum declaration probably has to gain or rename `HK`, and any leftover old member names still need a search. A test should set `MarketType.HK` and check the 16:30 help message, the `股票明细` title, and the `股票代码`/`股票名称` headers.